The cap on component levels is hard-coded as a bare 50 when save data is loaded, so the limit cannot be changed in one place and can drift from the rest of the game. The clamp should follow a single shared maximum level. Small redundant locals should also go.

When a save is loaded, every component in each launch slot is checked, and any level above 50 is reset to 50. That literal sits inline with only a comment to explain it. If the cap is ever raised, this clamp has to be found and edited by hand, and it can easily get out of step with whatever else enforces the limit. I'll compare against Definitions.MAX_LEVEL instead. The upgrade-button check elsewhere is moving to a named character-level constant in the same way, so magic numbers are being replaced across the codebase. I still need to confirm that MAX_LEVEL is 50 so the behaviour does not change. The "Limit the levels to 50" comment will go stale if the value ever moves.

While I'm here, GetSlotForStructure stores the First result in a temporary only to return it. I'll return it directly. It still throws when no slot has the structure id. A test should load a save with a component level above the cap and check that it comes back clamped to MAX_LEVEL, while levels at or below the cap are left alone.